The "Notas de Pedido a Órdenes de Producción" window is only an empty titled form. Users need it to work. It should let them look up an order note and see its comment. It should show each line of the note along with the production order that line went to, and let them edit that order number. It should save those assignments as references and list the orders created for the note. Without it, there is no way to link note lines to production orders from this screen.

Today FrmPedidosaOp derives from Office2007Form and only sets its Text in the constructor. It has no controls and no behaviour. I am giving it a designer half with a note number box, a lookup button, a search button, a comment label, a line grid, an order list and a save button. In code, the search reads the lines from cotNotaPedidoDetalle, limited to coddoc 2. Each line gets its IDOP from the highest matching proOPDetalleNP row, matched by NP and by idlinea cast to varchar, and defaults to 0. The comment comes from OrdenProduccion.LeerComentarioNP, and the order list from ListaOrdenes. Every column is read-only except IDOP. Saving ends the grid edit and keeps only the rows with IDOP above 0. It then hands them to ClsReferencias.GrabarReferencias instead of writing SQL in the form, so the form reuses the existing reference logic.

The test has to cover the whole round trip. It creates order 9107, sets a comment on note 9001, and links the note's lines to 9107 in proOPDetalleNP. It then checks the label, the list contents and the grid's IDOP value. Next it changes IDOP to 9108 through the editing control, so the uncommitted edit must still be captured when saving, and it accepts the confirmation dialog. Finally it asserts that exactly one proReferencias row for numref 9001 and idop 9108 exists, with codbus "9001". That assertion depends on how GrabarReferencias maps the columns, which I still need to check.